The add-in's Excel interop code is full of explicit casts that the compiler already knows are unnecessary: casting values to the type they already have, to object, or to a base interface. They clutter the code and produce redundant-cast warnings. Remove them without changing any behaviour.

In this file, the result of `ws.Names.Add` is cast to `Excel.Name`. `oSheet.Range[xlDown, xlToLeft]` is cast to `Excel.Range`. The result of `SpecialCells(...).ClearContents()` is cast to `object` before being stored in an `object` local. Each cast targets a type the expression already has, or the declared type of the variable it goes into, so the conversions do nothing. They only add noise and warnings. The same pattern appears across the project: `get_Range` results, `_Workbook` casts before `Activate`, `(string)b.Name` on ribbon buttons, `(bool)` on `Dialogs[...].Show`, and an `as` on an already typed dictionary lookup. Those files get the same treatment.

I'm only removing casts here, not restructuring anything. The ignored `oTest` local stays as it is. A cast is removed only where the expression already converts implicitly to the target, so binding and runtime behaviour stay the same. A test should pin that down: the named range is still created and returned, and clearing constants still leaves formulas alone. When no constant cells exist, the existing catch should still absorb the throw from SpecialCells.